When a saved login is rejected, the app clears the saved user and asks for credentials again, but this happens from a background callback. The login window gets created off the UI thread, and the re-prompt fails. Re-prompting should reliably show the login form so the user can sign in again.

In the ApiClient callback, when the saved credentials don't work, the else branch resets Settings.Default.User to an empty SavedUser and calls authorizeClient directly. That callback probably runs on a pool thread, and authorizeClient builds and shows a WPF login window. WPF windows have to be created on a dispatcher thread, so the call needs to be marshalled onto the UI. MvvmLight's DispatcherHelper.CheckBeginInvokeOnUI does that. It runs the call inline if we are already on the UI thread and posts it otherwise. That fits better than spinning up a separate STA thread, which would give the login window its own dispatcher apart from the rest of the app. DispatcherHelper needs Initialize called at startup, so I should confirm that. The settings reset can stay where it is.

The same threading issue affects the login view models' notifyWindowToError. It sets ConnectionStatus, and I'll route that through the dispatcher as well. The login and create-account windows also unregister from Messenger once they close, so a stale "Close" can't set DialogResult on a dead window. A test should fail a saved login from a background thread and check that the login form appears on the UI thread without throwing.